Today a plain GET link deletes a facility, and the same goes for the other admin and manager list pages. A prefetch, a crawler or a stray click can destroy records that way. Deletion should happen only through a deliberate form submission from the list page, and the tests should prove that.

Right now the facility delete test does a GET on /Facility/DeleteFacility?fId={id} and checks that the list says "Delete: Facility deleted." and no longer shows "Squash Court". That test cements the behaviour I want gone, where a bare GET to the delete URL deletes. The test should hold two things. First, that endpoint must answer only a POST coming from the form on the list page. Second, the delete still works when the user presses that form's button.

So I keep the list page HTML in a variable. I read the id out of it with IdInRow as before. Then I call AssertOnlyItsFormPosts on the delete URL and get the page by calling Press on the stored list page. The same change goes into the user, slot, building, management, committee, doc-banner, service-provider and visitor tests. The visitor test also presses twice, so it still checks the 404 "Visitor not found." message. Its signed-out GET test goes, since GET no longer deletes. The controllers and views need the matching POST-only, form-based delete, which still needs a look.